Image triggers ignore the "website" field, so the image view never offers a website button even when the content has one. Also, a 3D trigger that comes with no model name crashes the load path instead of failing cleanly. Image triggers should link to their website. A 3D trigger with no model should fail cleanly so scanning can carry on. Website state must also not leak into the next trigger.

In the image-content setup, the code handles the custom button metadata and then goes straight to scale and position. A response's website value is never passed to imageController, so the website button stays unset. I'll add an else-if branch after the custom-buttons case. It sets WebsiteButtonController.url on imageController.WebsiteButton and sets imageController.isWebsite. Because it is an else branch, custom buttons still win when both are present. The reset in ApplicationManager then has to clear imageController.isWebsite. The audio and translation controllers need the same clearing so a later trigger without a website doesn't show a stale button.

Separately, when models_LoadOnTriggerDetect is on, response.model.ToLower() throws on a null model. Guarding with a null check skips GetModel. A test can then expect the "TC951" toast with cloud recognition re-enabled, though that this guard is what makes the toast appear still needs a look. Tests should also cover the image website button opening the url, and the button staying hidden on a following image trigger that has no website.